Several test methods in the NorlaNia test project use underscores in their names. Some use a prefix such as ArraySetActions_ or LuaStore_. Others are written in full snake case, such as Yielded_tween_resumes_the_coroutine_when_it_ends. The rest of the codebase uses plain PascalCase for method names, so these tests stand out. Style analysis probably flags them, and the test runner lists them inconsistently. All these test methods should be renamed to plain PascalCase with the words kept as they are. The bodies, comments and [Fact] attributes should not change, so the suite covers exactly what it covered before.

Each of these test methods is an xUnit [Fact] with a name of the form Area_Behaviour. Examples in this file are ArraySetActions_WriteResultsAndBranchOnComparisons, TernaryActions_PickByTheFsmBool, SayText_IsSubstitutedFromFsmVariables and Lua_StoreCastsAndErrorPaths. Other test classes follow the same pattern, for example Pancakes_StackingRule, OldMaid_… and Puzzle_…. The tween tests go further and use full snake case, as in StartTween_overloads_end_on_their_target_then_call_onComplete. The bodies already read cleanly. Only the identifiers break the PascalCase rule that the rest of the project follows, and that rule is probably what naming analysis enforces.

The fix is to remove the underscore and, where the words were snake case, capitalise each word. ArraySetActions_WriteResultsAndBranchOnComparisons becomes ArraySetActionsWriteResultsAndBranchOnComparisons. Lua_StoreCastsAndErrorPaths becomes LuaStoreCastsAndErrorPaths. Terminating_a_tween_wait_completes_it_at_once becomes TerminatingATweenWaitCompletesItAtOnce. I am deliberately not rewording anything. The current names describe what each test checks, and most of the comments above them already tie the tests to the J15–J18 jobs. I only want a mechanical rename, so that the history stays easy to follow and nobody has to argue over new wording.

I could instead suppress the naming rule for test files, either with an editorconfig exception or a SuppressMessage attribute. That would hide the inconsistency rather than remove it. The tests would also keep two naming styles, PascalCase-with-underscore and snake case, which is worse than one. Renaming is cheap because xUnit finds tests by the [Fact] attribute and not by name. Nothing calls these methods directly, so no call site needs to change.

I need to watch for collisions. Removing the separator could make two names identical within a class. For example, LuaStore_TypedRoundTripsAndLuaScript and Lua_StoreCastsAndErrorPaths become LuaStoreTypedRoundTripsAndLuaScript and LuaStoreCastsAndErrorPaths. These are still distinct, but they now share the LuaStore prefix, which is fine. I should check every renamed class the same way, because a duplicate method name would be a compile error. Anything that refers to tests by fully qualified name also needs a look: CI filters, run settings and trait-based filters in scripts. A filter such as "FullyQualifiedName~Pancakes_" would silently match nothing after the rename.

The same rename has to be applied to every test class that uses the pattern. That includes the game tests (Pancakes, SodaKid, ClawMachine, MatchInheritance, FamilyTree, ArtDealer), CardAndPuzzleGameTests and the tween tests. There are probably further test files that need the same treatment. I will search the test project for "public void" followed by an identifier that contains an underscore, so I don't miss any. Helper methods and lambdas are not part of this unless they also contain underscores.

Nothing new needs a test. The existing suite is the check: the same number of facts should be discovered and all of them should pass as before. I will compare the discovered test count before and after to confirm that none were lost. If a naming analyzer is enabled, the build should also stop reporting these methods.